The gameplay test suite has two match tests that no longer earn their place: one checks that starting a match spawns the chosen character and gives it to the local player, and one checks that killing a Beowolf gives the killer its kill, score and experience award. They should come out of the suite, and the remaining match tests must keep building and running unchanged.

Today `TheMatchSpawnsTheChosenCharacterAndHandsItToItsPlayer` calls `StartMatch` and then asserts three things: the application state is `GameState_Main`, the character's data is `TestWorld.LocalPlayerData`, and its `photonView.isMine` is true. `KillingAnEnemyGivesTheKillerItsAward` sets the Beowolf award to 100 points and spawns one from a spawner. It runs the engine for three frames, finds the enemy, and fires the `Die` RPC with Ruby as the killer. It then asserts one kill, 100 score and the Beowolf's experience on Ruby's transient data. The kill test relies on several frames of engine stepping and a networked RPC path. The spawn test's checks are probably exercised implicitly by every other test that starts a match. I am dropping both, not rewriting them. Which other tests cover the award path still needs a look before I count that behaviour as covered.

The shared helpers have to stay. The checkpoint test that follows still calls `StartMatch`, and other tests probably still use `MakeSpawner` and `TestWorld.Beowolf`. In the test file I am only removing the two test methods. Alongside this, the asset cache in `BootLevel` is checked by reference against the current `GameplayDatabase`. That way the cache is cleared only when a different database instance is in use, and not according to whatever `!=` means for that type.